The "My account", "My history", "My vehicles" and "Scan pay" entries in our constants are hand-typed strings that can drift from the navigation command names used elsewhere. These actions should report exactly the same identifiers as their navigation commands, like the log-in and view-favorites entries already do, so events and navigation stay consistent.

At the moment MyAccount, MyHistory, MyVehicles and ScanPay hold free-text literals such as "My account" and "Scan pay". Their neighbours LogInC and ViewFavorites already point at NavigationConstants.LogInOrCreateAnAccountCommand and NavigationConstants.ViewFavoritesCommand. That makes the class inconsistent: two entries follow the navigation command names and these four do not, so whatever consumes these values probably sees different identifiers for actions that should match. I'll point the four at NavigationConstants.MyAccountCommand, MyHistoryCommand, MyVehiclesCommand and ScanPayCommand. I prefer this to retyping the literals to match, because then a later rename in NavigationConstants carries over on its own. This needs those members to exist as const strings, like the ones already referenced. The surrounding work also tidies other identifiers, such as GuestMode, OfflineMode and OkText, and passes NavigationConstants.OkCommand to one alert popup. So the goal looks like consistent naming across the app.

The values of these four constants will change. Any code or dashboard that compares against the old literal "My account" still needs a look. The other entries, such as SetupAutoPay and ViewParking, stay as literals for now. A test should check that each of the four constants equals its matching NavigationConstants command.